Tidy two small style problems in the recurrence pattern editor. In the Yearly branch, the loop variable listing month names is called Month, the same as the enum type, which reads confusingly. Separately, the end-time parsing calls ToString on a value that is already a string. Behaviour should stay the same.

In the RecurrenceType.Yearly case, the loop over Enum.GetNames(typeof(Month)) declares its variable as Month. That shadows the enum type name inside the loop body, so a reader sees "Month" used both as a type and as a string. It compiles, but it breaks the lower-camel convention for locals and makes the typeof(Month) next to it harder to read. I'm renaming the variable to month. Only the declaration and the this.ons.Items.Add call use it, so nothing else changes. The comment about names round-tripping through Enum.Parse still holds, because the strings added are the same.

Where cUseEndTime is checked, TimeSpan.Parse receives this.mEndTime.Text.ToString(). Text is already a string, so the ToString call does nothing, and I'm dropping it. One edge case is a null Text: the old code would throw NullReferenceException, while TimeSpan.Parse(null) throws ArgumentNullException. Text controls probably never return null, so that difference is unlikely to matter. Everything else works as before, so existing tests covering yearly patterns and end-time parsing should pass unchanged.